Three problems with the zone manager. When a driver is registered on its own and later starts moving, the motion-start event does not say which driver it was. Disposing the manager does not stop it, so motion events can still fire afterwards. A zone or zone point is also never equal to its own copy, so copies cannot be found in sets or compared. Each of these should behave as expected.

Right now `AddDriver` creates a `ZoneDriver` with no login. A driver registered that way has nothing to report when `OnDriverMotionStart` fires, so subscribers probably receive an empty or null name. The fix is to pass `ALogin` into the `ZoneDriver` constructor, which means that constructor has to take and store the login. `Dispose` is currently empty, and the `FTimeoutChecker` timer keeps ticking. The timer probably drives the motion checks, so a disposed manager can go on raising events. Disposing that timer in `Dispose` fixes this.

Both `DriverZone.Equals` and `DriverZonePoint.Equals` fall back to `base.Equals`, which is reference equality, so a `Copy()` is never equal to its source. I will route `Equals` through the existing `==` operators, which probably compare fields. Then I will override `GetHashCode` to return `ID`, because equal objects must share a hash and equal objects share an ID.

The tests need to check four things. A driver added alone is named in the motion event. After `Dispose`, release and re-acquire, no further event fires within the wait. Copies are found in a `HashSet`. A zone that differs only in its flag is not equal to the original.